The translator form's engine and language drop-downs get their display settings reassigned in code, and the language boxes get them again every time the engine changes. Each list should still show its readable name, with that display set up once in a single place.

Right now Form1_Load sets engine_box.DisplayMember to "engine_name" just before binding engines. The engine_box_SelectedIndexChanged handler sets from_box and to_box DisplayMember to "show_name" each time the engine changes, each just before rebinding that box to the filtered languages, then picks index 1 in to_box. Setting DisplayMember over and over is redundant. Because the member names are string literals, renaming a property would silently break the display. So I am dropping these assignments from the form code and leaving only the data binding and the filtering.

A ComboBox with no DisplayMember falls back to each item's ToString. The display therefore has to come from somewhere else: either the designer sets DisplayMember on the three boxes, or TransEngine and Language override ToString to return their names. I still need to check that one of these is in place, or the boxes will show type names. A test should confirm that after load the engine box shows engine names, and that switching engines shows the language names in both the from and to boxes.